Two framing problems in the network layer. A parameter whose serialized value is longer than 65535 bytes, such as a long string, cannot be sent: its length does not fit the frame's 16-bit length fields, so the frame is wrong and the receiver rejects it. Also, when a received frame's trailing length disagrees with its header, the receive code throws an exception instead of telling the application. Large values should arrive intact on the other side, and a corrupt frame should be reported through the existing CommErrorException event so subscribers can log it.

Today the send path builds every frame as a type byte, two length bytes (high byte first), the data starting at offset 3, and the same two length bytes again at the end. The buffer is 5 bytes plus the data length. When bytes.Length exceeds 0xFFFF, only the low 16 bits are written, so the header and tail carry a truncated length. On the read side, a header and tail that disagree hit a bare throw of "Message length did not verify…". That exception goes up the receive loop instead of reaching the application.

For sending, I choose between the normal and large layouts based on whether the length fits in 16 bits. Above 0xFFFF, I OR NetworkMessageType_t.LARGE_MESSAGE into the type byte and use headerSize_large and tailSize_large; otherwise I use headerSize_normal and tailSize_normal. A length of exactly 0xFFFF still uses the normal frame. One loop writes the length high byte first, starting after the type byte, and copies each byte into the tail. The tail size doubles as the length width, so both layouts share one code path and the data moves to headerSize. I still need to confirm that the receive side decodes the large layout with the same constants and byte order.

For the bad-length case, I add a protected ReportCommError(header, message) helper that raises CommErrorException. The receive loop reports the error and returns instead of throwing. Subclasses such as the server's accept loop can use the same helper. I still need to check how the connection behaves after that early return.

Tests should cover three things: a string parameter over 65535 bytes arriving unchanged, a frame whose trailing length disagrees with its header raising CommErrorException with "Message length did not verify", and a large header with an impossible length being reported as well.